Several billing reports fail or show garbled header text when a facility name, user name, unit name or payor name contains an apostrophe, such as "St. Mary's" or a user called O'Brien. In the Resident Policy #s report (FIN205), the facility, user, unit selection and payor headers are built from these names. Names like these are common, and a report that cannot be printed or shows the wrong heading is a real problem for billing staff. The wanted outcome is that every such header shows the name exactly as entered, apostrophes included, in this report and the related billing reports.

Right now the report method builds each Crystal formula field by wrapping a value in single quotes and assigning it to the `FormulaFieldDefinition.Text` of the matching `FieldObject`. The values for `fldFacilityName`, `fldUser`, `fldUnitSelection` and `fldPayor` come straight from attributes of the report XML: `@FacilityName`, `@UserName`, the Unit Selection parameter's `@OrgUnitName`, and the Payor parameter's `@textvalue`. They are joined in without any change.

That is the cause. Crystal reads the formula text as a single-quoted string literal, so an apostrophe inside the value ends the literal early. The rest then becomes formula syntax Crystal cannot parse, and the report either errors or prints the wrong text. Crystal's rule for a quote inside a single-quoted literal is to double it. So each value from the user or the data needs `.Replace("'", "''")` before it is wrapped.

The repetition suggests pulling this into a shared quoting helper. The same pattern appears across many report classes in this namespace, including ones that read the user from `SecurityContext` instead of the XML. Still, I'd rather keep the fix as a local, inline call at each point of use. That keeps every assignment readable on its own and avoids adding a dependency to files that share nothing else today. Switching the literals to double quotes would not help, because names can contain those too. The hard-coded literals (report title, "FIN205") need no escaping. The `dtAsOfDate.ToString("MM/dd/yyyy")` value and the Yes/No from `intPrimary` cannot contain a quote. `fldResidentStatus` also takes a `@textvalue` from the XML, and I still need to look at whether that text can carry an apostrophe, since it is built the same way.

Edge cases: an empty string passes through unchanged, and a value with several apostrophes has each one doubled. A missing node still makes `SelectSingleNode(...).Value` throw, exactly as it does now; this fix does not change that. The other billing reports need the same treatment for their facility, user, unit, payor, county and level-of-care values, including the `((SecurityContext) Cache.GetCacheObject("SecurityContext")).UserName` path and the prefixed labels like "Unit Selected: ". I also need to search the rest of the project for any remaining spots where a value is wrapped in single quotes without escaping.

A test should build the report from XML whose FacilityName, UserName, OrgUnitName and Payor textvalue each contain an apostrophe. It should then assert that the formula text is the doubled form, for example `'St. Mary''s'`. It should also render the report and confirm the header shows the original name with a single apostrophe. A name without apostrophes should give formula text identical to today's.